On a countdown, the clock already shows 0 during its final second. When time actually runs out, the shown number does not change, so the UI is never told to redraw and can keep showing the timer as running. Expiry should always trigger a redraw.

`Advance` takes whole seconds of `Display.TotalSeconds` before and after applying the delta. It returns true only when those two numbers differ, so callers redraw only when the visible second changes. The cast to long truncates, so on a countdown the last fractional second already reads 0. When the timer expires and sets `IsRunning` to false, before and after are both 0 and the method returns false. The finished state is never drawn. The count-up branch that stops at `Duration` without `AllowAboveDuration` can probably hit the same case when the stop lands within an already-shown second.

The method returns early when the timer is not running. So if `IsRunning` is false at the end, this call is the one that stopped it. I can simply OR `!IsRunning` into the return value, and no extra state or second flag is needed. I'll extend the comment to explain why. Callers that react to the return value probably need no change. A test should cover two cases. First, a countdown advanced into its final second and then past zero must return true on the call that stops it. Second, a capped count-up must do the same, and later calls on the stopped timer must still return false.